When I press OK in the server connection dialog, nothing is saved unless a live connection to the PostgreSQL server succeeds with the typed values. A failure only shows the driver's message and leaves the dialog open. I want to enter and store server, port, database, user and password even when the server can't be reached yet, so OK should always save and close.

Right now `CommandButton_OK_Click` calls `CanConnect`. That function builds an Npgsql connection string from the boxes, with a 5-second timeout and no pooling, and opens a connection. On any exception it shows `ex.Message` in a MsgBox and returns False, so OK exits before `SaveSettings`. The plan is to make `CanConnect` a shared function that returns True. The OK handler can then stay as it is and simply always save and close. The handler's comment needs rewording to say that. The ribbon now gets the dialog through `GetInstance` instead of `New`, and `SaveSettings` reads the boxes of that instance.

In this test file, `J26_Serververbindung_FehlschlagSpeichertNicht` rests on the old behaviour. It expects a "28P01" message, a dialog that stays visible, and "DB_Name" not holding "nicht_gespeichert". None of that holds any more, so the test goes. The J26 comment on the remaining test should drop "checks the connection". That remaining test pins the wanted outcome: OK stores the values with the password encoded, and reopening the dialog shows the server, port "5432" and password "postgres" again. I should still look at whether other tests or callers expect the connection message.